Two test helpers each reset the Source file system's mounted state by hand, using their own reflection, so tests can remount whatever is on disk. The copies can drift apart. I want a single shared reset on the test host that both helpers call, so a new mount always sees current disk content.

Right now two test classes reach into private statics with reflection to undo Source mounting. They clear SourceModels.fsReady and SourceFS.ready, and they empty the SourceFS dirs list and the packed dictionary. One class does it behind an `if (!fs) return;` guard with its own Set/Clear helpers. The other does it through a Field helper. The logic is the same, but written twice in different styles. If a new piece of cached FS state is added later, it is easy to update one copy and miss the other. Then the next InitFS could quietly keep old mounts in some tests.

I'll put one static helper on TestHost that resets all four fields, and call it from both places. The first caller keeps its condition as `if (fs)`. I'm using plain System.Reflection and non-generic IList/IDictionary so the helper doesn't depend on either class's local helpers. A test should set up content, call InitFS, change the disk, reset, call InitFS again, and confirm the new content is the one that's mounted.